When a player has the same scroll split across two inventory stacks, the pre-battle scroll window does not handle it correctly. Each scroll should appear once, showing the copies from both stacks, and taking it into a fight should use up exactly one copy.

The stack-merging loop over `playerScrolls` adds `playerScrolls[i].StackSize` into the matching entry `t` and then calls `RemoveAt(i)`. After that it carries on. Index `i` now points at the next element, or past the end of the list, and the inner loop keeps comparing against it. That can skip an entry, merge the wrong one, or go out of range. My fix is to step `i` back and break out of the inner loop right after the removal, so the outer loop looks again at whatever has shifted into slot `i`. This keeps the existing loop shape and avoids rewriting it as a backward walk.

The three places that take a copy from the player's inventory find a matching item, reduce it or `Destroy(scr)` it, and then keep looping. With two stacks they probably take a copy from each one. Returning true as soon as the first match is handled makes the cost one copy.

A test should add the items 350, 351, 350, 351, open the scrolls tab, and expect "PetalStorm 2 шт., Icicle 2 шт.". After starting a fight with PetalStorm, it should expect one 350 and two 351 left in the inventory.